The surface-type enumeration is being consolidated across the solution. Up to now the projects have used several differently named values for the same three kinds of surface: original, design and difference (cut/fill). The shared definition now names them consistently, and the combine-surfaces control still refers to the old member names, so it no longer builds. The control should build against the shared definition and behave exactly as before. Overlays must still be refused. Difference surfaces must still combine only with other difference surfaces. The radio buttons must default the same way for each overall surface type.

The drop handler in the combine-surfaces control checks `SurfaceType` in several places. It refuses a drop when an existing item is an overlay difference surface. It also blocks mixing: either the list already holds a difference surface but `CombineSurfaceTypes` reports another overall type, or the overall type is difference and a dropped item is not a difference elevation layer. The radio-button setup after a list change branches on Original, Design and Difference. All of these use the short member names (`Original`, `Design`, `Difference`), which the consolidated enum no longer has. In other projects the same concepts appeared as `CutFill`, `Surface`, `diff` and `diff_raw`. That spread is the reason for unifying on the longer names `OriginalSurface`, `DesignSurface` and `DifferenceSurface`.

Here I only repoint each comparison at its matching new member and leave the conditions themselves alone. I considered adding aliases to the enum so old call sites keep compiling. That would keep the duplicate vocabulary the consolidation exists to remove, so I'll update the references instead.

The main risk is mismapping. Elsewhere in the solution the old names were not a one-to-one rename: `diff` maps to the design surface and `diff_raw` to the difference surface. In this control the mapping is direct, and `Difference` has to become `DifferenceSurface` everywhere, including inside the `addingOverlay` pattern check. If it became `DesignSurface` by mistake, the cut/fill guard would silently change. `CombineSurfaceTypes` probably needs a look to confirm it returns the new members for each mix of inputs. Otherwise the `else if` chain would fall through for lists it used to classify.

Tests should pin down the existing behaviour:
- Dropping anything while the list holds an overlay difference surface shows the overlay message and adds nothing.
- Dropping a design or original layer onto a list of difference surfaces, or the reverse, shows the difference-only message.
- Difference plus difference is accepted.
- An original-only list enables both choices with Original checked, a design-only list does the same with Design checked, and a difference list enables only the cut/fill options.